The PnL alert balloon window still depends on the old balloon controller, the old alert message type and the old alert engine. Those are being replaced by the alert classes in the shared Zalvimex.PNL_Alert_FREE library. Until the window follows them, it falls out of step with whatever now publishes alerts, and alerts may not appear at all. The window should accept the new alert message arrays and show one balloon per message. It should still play the sound once per populate, close itself when its last balloon closes, and load the saved alert and time-in-trade settings into the current alert manager.

Today `Populate` shows anything only when the alert-messages parameter is a `PnLAlertMessage[]`. When it is, it plays the sound once, even for an empty array, and builds one `ZBalloonPLAlertController` per message on `Window.Browser`. Each controller gets `OnClose` through `AddClosedHandler` before it is initialized, populated and localized, and it is then added to `_balloonPLAlerts`. The settings step turns `AllowAutoUpdate` off on `PnLAlertsEngine.Instance`. It then replaces the engine's `AlertsContainer` and `TimeInTradeContainer` only when the stored settings have the right types.

The problem is that these three types are being retired in favour of the shared library's `AlertMessageViewController`, `AlertMessageItem` and `PnlAlertManager`. The `is` pattern check in `Populate` is the risky part. If the sender starts passing the new message array while this window still tests for `PnLAlertMessage[]`, nothing fails or logs. The window simply stays empty and silent. The same goes for the settings: writing the containers into the old engine would configure an object the rest of the plugin probably no longer reads.

I could keep the old names as thin wrappers over the new classes, or add an adapter that turns `AlertMessageItem` into `PnLAlertMessage`. That would keep this file almost unchanged but leave two parallel type families and a conversion step to maintain. Switching the window directly to the library types is simpler and matches what the other side sends. So I import `Zalvimex.PNL_Alert_FREE` and retype the list, the `Populate` check, the create/remove helpers and `OnClose` against the new types.

The new controller reports closing through a `Completed` event rather than add/remove handler methods, so subscribing and unsubscribing become `+=` and `-=`. I need to confirm that `Completed`'s delegate type accepts a method taking an `AlertMessageViewController`. Otherwise `OnClose` needs a different signature. The order still matters. The handler is attached before `Initialize`, so a close raised during setup still reaches `OnClose`. In `RemoveAndDisposeBalloonPLAlert` it is detached before `Dispose`, so a late event cannot run `OnClose` again on a disposed balloon. I also keep the null guard there and the `??=` fallback that covers `Populate` running before `Initialize` has created the list.

Some things stay as they are. `PnlAlertsContainer` and `TimeInTradeContainer` keep their names, and `AllowAutoUpdate` is still set to false with nothing here turning it back on. The sound still plays once per call. The view name and parameter keys still come from `StringTable`. The other side must actually publish `AlertMessageItem[]` under the same key, and that still needs a check. `StringTable` is becoming a partial class, probably so related members can live in another source file. Nothing in this window depends on that beyond the calls it already makes.

Tests should pin down the parameter contract. An `AlertMessageItem[]` should produce one balloon per item and play the sound once. An empty array should still play the sound. Null args or an array of another type should leave the window empty and silent. Raising `Completed` on a balloon should remove and dispose it, and closing the last one should close the window. After disposal, a further `Completed` from that controller should not reach `OnClose`. For settings, stored containers of the right type should end up on `PnlAlertManager.Instance`, and a missing or wrongly typed setting should leave the current one unchanged.